Every serialize or deserialize call in our XML helper builds a new XmlSerializer with a custom root element. The framework does not reuse serializers built that way, so each call generates and loads a fresh temporary assembly that is never unloaded. In a long-running process, memory and load time keep growing with traffic. Calls should reuse one serializer for the same type, root element name and namespace, and stay correct when several threads call at once. Serialized output and deserialized objects must stay exactly as they are today.

Right now each public entry point creates an XmlRootAttribute, sets its Namespace, and calls new XmlSerializer(typeof(T), xmlRootAttr). The framework caches serializers only for the single-type constructor and the (Type, string defaultNamespace) constructor. The overload that takes an XmlRootAttribute is not cached, so every call generates a new dynamic assembly and leaks it. This class calls that overload on every request: in the string deserializer that sets the namespace from GetNameSpaceByStr, in the one that takes an explicit rootElementName and nameSpace, and in both Serializer paths that write with an XmlSerializerNamespaces default namespace. That is what makes memory grow.

I plan to keep a static Dictionary<string, XmlSerializer> in the helper, guarded by a private lock object, and send all four construction sites through one GetCachedSerializer(Type, XmlRootAttribute) method. I could cache per T in a generic static holder, but that doesn't fit: the root name and namespace change per call, and the namespace can come from the document itself. ConcurrentDictionary.GetOrAdd would also work. A plain lock keeps the code simple and works on older framework versions. It may also build the serializer more than once under contention, which is the thing I'm trying to avoid, and the lock prevents that. Holding the lock while the serializer is built is costly only on the first call for a given key.

The key needs care. It combines the assembly-qualified type name, the root element name and the namespace, separated by "\0", which won't appear in XML names. Inside XmlRootAttribute, a null Namespace and an empty string are different settings. Null lets the type's own mapping decide, while an empty string forces no namespace. So the key marks null with a different prefix character from any non-null value, and "" and null never share a serializer. A cached XmlSerializer is safe to share between threads for Serialize and Deserialize, so I only need the lock around the dictionary.

Deserializer<T>(string) currently delegates to the (string, string) overload with an empty root name, and that overload fills in the namespace from GetNameSpaceByStr. I'll have it call the overload that takes an XmlReader, root name and namespace directly, passing the same empty root and the namespace detected in the document. The result should not change. I still need to check that this reader overload gets its serializer through the cache, or already avoids the leaking constructor. If it doesn't, I've only moved the leak.

Tests should check that repeated calls with the same type, root and namespace reuse one serializer. Different namespaces, including null against empty, must get separate instances. Round-trips through every Serializer and Deserializer overload should produce the same XML and objects as before. A parallel stress test should deserialize the same type from many threads without exceptions.